The QR image code calls its `QRCoder.QRCode` instance `qrGenerator`, which is wrong because it is the rendered code and not the generator. The name misleads anyone reading how the GIF is produced. It should be renamed to match what it holds, and behaviour must not change.

In this block, a `QRCodeData` is built first. It is then wrapped in `global::QRCoder.QRCode`, and `GetGraphic(20)` is called on it to get the image that goes into a MemoryStream as a GIF. The wrapping variable is named `qrGenerator`, but QRCoder's generator is `QRCodeGenerator`, the class whose nested `EciMode.Default` appears just above. The misnamed local makes a reader think this object creates the data. I'm renaming the variable to `qrCode` and its single use in `GetGraphic`. The scale of 20, the quiet-zone comment and the GIF format that must match the "data:image/gif" prefix in CustomerQr.Show all stay as they are.

This belongs with the same cleanup in the other files: `webClient` in place of the misleading `httpWebRequest`, a dropped unused task variable, and `Send` taking the encoded bytes directly. No test is needed beyond confirming the build and that the same image bytes are produced.